Pulling the ObjectData string out of a server response is written out by hand in several places. BagInfo keeps its own private helper, and the activity, fight, task and building code repeat the same TryGetValue lookup. The copies don't agree: most check that the value is a string, but BuildingGM casts it directly. I want one shared way to read this payload so every caller behaves the same.

In BagInfo, a private static ObjectData(TEResponse) looks up TEPublicParamCode.ObjectData in responseData and returns the value through `as string`. That gives null when the key is missing or the value is not a string. The secret-shop refresh, the black-shop buy and the other buy path all go through it. The same lookup is copied by hand into ActivityManger, FightManger, TaskManger and BuildingGM. BuildingGM casts with (string), so a non-string value would throw there instead of being skipped.

The obvious alternative is to make the BagInfo helper public and static and call it from the other classes. But the lookup only depends on the response, so I'm putting it on TEResponse as an instance method, ObjectData(). That way callers write response.ObjectData(). TEResponse needs a `using TEProtocol` for the enum. The null-on-absent behaviour has to stay exactly as it is now. In BagInfo, the refresh path still passes the result straight to splitByStr, so it is probably worth checking how splitByStr handles null. A test should cover three cases: a missing key returns null, a non-string value returns null, and a JSON string comes back unchanged.